When a property setter on a chart region (Name, Text, BackColor, ForeColor, Font or Alignment) raises an exception, the shared drawing lock stays held. This can happen in a PropertyChanged handler or while the old font is being disposed. After that, any other thread that needs the lock, such as the one painting the chart, blocks forever and the chart freezes. The setters should always release the drawing lock, whether the update succeeds or fails, and the exception should still reach the caller. Sibling classes and collections that use the same lock pattern need the same guarantee.

Each of the six setters on this region class follows the same shape. If m_DrawingExclusiveLock is non-null, it calls System.Threading.Monitor.Enter on it. It then assigns the backing field and calls OnPropertyChanged with the property name. Finally, behind the same null check, it calls Monitor.Exit. The Font setter also disposes the previous m_Font before storing the new one, and the comment there makes clear the region owns its font. Nothing in these setters guards the section between Enter and Exit.

That unguarded section is the cause of the problem. OnPropertyChanged runs arbitrary subscriber code, and a handler that throws skips the Exit call entirely. The Dispose call on the old font can also throw. In either case the monitor stays owned by the setter's thread. Monitor is reentrant, so that same thread may carry on without noticing anything wrong. Any other thread that takes the lock will wait indefinitely, and this is probably the drawing code, given the field's name. The result is a hang that is far from the throw site and hard to diagnose.

The obvious idiom is a C# lock statement, but it doesn't fit here. The lock object is optional, and lock on a null reference throws instead of skipping synchronization, so it would change behaviour whenever no lock has been supplied. I'll keep the existing conditional Enter and wrap the assignment and notification in try, with the conditional Exit moved into finally. Monitor.Enter stays outside the try, so a failed Enter never leads to an Exit on a monitor the thread doesn't own. I'm not adding a shared helper. Each setter changes locally, and the code stays recognisably the same pattern it was before.

The same pattern appears across the project, and it all needs the same treatment. That includes the RegionStart and RegionEnd setters and a Position setter in other classes. It also includes the collection overrides OnInsertComplete, OnClearComplete and OnRemoveComplete, which release a lock that is presumably taken in the matching pre-operation hooks. In the insert override, the handler subscription, the Parent or SetCurrentChart assignment, the base call and the "Collection" or "Count" notification should all sit inside the try. Otherwise a failure in any of them still leaves the lock held. I still need to confirm that every Monitor.Enter in the project has exactly one reachable Exit on every path. I also need to check that no pre-operation hook can throw after entering without a matching complete callback ever running.

Two edge cases are worth stating. If the notification throws, the field already holds the new value. For Font, that means the old font is disposed and the new one is stored. The change does not roll any of this back: it only ensures the lock is released and the exception propagates unchanged. When m_DrawingExclusiveLock is null, behaviour stays exactly as before, with no synchronization and the exception flowing straight out.

A test should attach a PropertyChanged handler that throws. It should set one of these properties while a lock object is configured and confirm the exception reaches the caller. It should then show that a different thread can acquire the same lock object, for example with Monitor.TryEnter and a short timeout, which fails today. Separate cases should cover the Font setter, including replacing an existing font, and the collection insert, clear and remove paths with a throwing handler. A test with no lock configured should confirm nothing else changes.